The auto-updater's download routine changes panel1 and progressBar2 directly from whatever thread runs the download. When that code runs off the UI thread, the form can throw cross-thread exceptions or fail to show progress, so updates break or appear hung. The panel and progress bar should update reliably while the download runs on a background thread.

Right now the download method builds an HttpWebRequest and sets panel1.Visible, progressBar2.Maximum and progressBar2.Value straight from the current thread. After GetResponse it sets Maximum from ContentLength if Maximum is still 0. Inside the read loop, after each buffer is written to the file stream, it adds 10240 to Value, or clamps Value to Maximum if that would overshoot. WinForms controls belong to the thread that created them, so if this method runs on a worker thread, which is probably the intent to keep the form responsive during a long download, every one of these touches is illegal. The fix is to marshal each UI access onto the form's thread with this.Invoke and a MethodInvoker delegate. The network and file I/O stay on the calling thread.

I'm keeping the read-compare-write of Value inside one delegate so the check and the increment happen together on the UI thread. I'm using Invoke rather than BeginInvoke so the setup of Maximum has run before the loop starts reporting progress. One edge case is that ContentLength can be -1 when the server doesn't send a length, and the (int) cast would hand -1 to Maximum, which ProgressBar rejects by throwing. That behaviour isn't new, but it still needs a look. The caller probably has to actually start this on a background thread for the change to help. A test should run the download from a worker thread and check that it finishes without cross-thread exceptions and with progressBar2.Value equal to Maximum at the end.